Closing the scoreboard with Tab does not clear all of its rows when teams are uneven. With five players, a team's third row can stay visible after the table is hidden. Every row of both teams should be hidden on close, whatever the team sizes.

When the scoreboard is hidden, TableResults loops over PlayersTrue and PlayersFalse up to RegisterPlayers.serverTableContent.Count/2. A comment in that branch already says this assumes each team holds half the entries, and that with 5 entries only rows 0 and 1 of each team get hidden. Integer division explains it: five entries give 2. So a team with three players keeps its third row active after Tab is released. The fix is to bound each loop by that team's own row array length, PlayersTrue.Length and PlayersFalse.Length. That hides every row object no matter how the entries split, and there is no team-size arithmetic left to get wrong.

For the test, I start HoldingTabShowsTheScoreboard with Play.Match(Quimico, true). I expect the second argument to add a third player, User3, who lands on the False team as PlayerFalse2. While Tab is held I assert that row shows "User3". After release I assert that PlayersFalse[1] on the local player's TableResults is inactive.